When a user update request carries an empty user name, the server leaves the name alone, but the client's cached user still has its name overwritten with an empty string. The local user's name should stay as it was, matching the server, and the Update documentation should say that empty values keep the old one.

In the response handler of SendUpdate, the cached _user is patched from the request after a successful reply. It sets _user.Name whenever request.Name is not null, so an empty string replaces the real name locally. The Update overload already treats an empty password as "keep it" by converting it to null. The name, however, is passed through unchanged. The documented rule is that "null keeps a value", and the client should probably follow the same rule for an empty name. I want the local state to stay consistent with what a no-op update means.

I could normalise newName to null inside Update, as is done for the password. Checking with string.IsNullOrEmpty at the point where the cache is applied covers every caller of SendUpdate, including the overload that sets Name and DisplayName. DisplayName keeps its null-only check, because clearing a display name may be legitimate. I also update the summary of the Update overload so it says an empty name or password keeps the current value. A test should confirm that after an update with an empty name succeeds, _user.Name is unchanged, and that a non-empty name is still applied.